An evolved monster's inborn modifier does not match what the evolve window previewed. It lacks the mega bonus when every ingredient is at max level, EVO and Orb results keep a modifier, and the gold/green type is wrong. The result should match the preview.

Right now the evolve routine folds each ingredient's inbornModificator into the result through ApplyInbornModifiers and removes the ingredient. Then it charges the price and places the result in the backpack. It never adds the mega inborn bonus that the window counts when all ingredients are at max_level. It also never clears the modifier for EVO or Orb classes, and never resets modifierType after merging. So the stored monster differs from what the player was shown. The test direwolf should come out at 30 when rounded to hundredths.

I'll mirror the window's arithmetic right after the ingredient loop. If ingredients.TrueForAll(level == max_level), I apply CreateMegaInbornMod to the result. Then, if it has an inborn modifier, EVO and Orb get modifier 0 and type NONE. Every other class gets GOLD when its rounded percent reaches the rounded CreateFullMegaEvolveInbornModifier value, and GREEN otherwise. Comparing rounded integers avoids float drift at the threshold. The test should assert the direwolf's stored modifier equals its preview.